The check-in scan screen misbehaves in several ways. When a scanned SKU is not already in the list, its new row shows the running scan count as the expected quantity and leaves the actual quantity blank, when it should show an expected quantity of zero and one actually scanned. The lookup of the previous packing list record can lose a match it already found. And after a successful check-in, the scan state sometimes is not reset: this happens when no CHECK_IN auto-tracking rule exists or it is disabled, and the code can also fail if one of the result objects is null.

When a SKU is scanned that has no row yet, the code adds a row to SkuDataTable with QUANTITY set to ScanCount and ACTUAL_QUANTITY set to an empty string. That is backwards for an unexpected item. The order never asked for it, so the expected quantity should be 0 and the actual quantity 1, because one unit was just scanned. I'll store QUANTITY as a nullable int 0 through Common.Utils.Converter so it has the same type as other rows, and set ACTUAL_QUANTITY to 1.

In the packing loop, each item is compared against PACKING_NO equal to i + 1. On a match, preListStr takes the item's ID. But the loop keeps going, and the else branch sets preListStr back to null for any later item that doesn't match. So a match only survives if it is the last item. Breaking out of the loop on the first match fixes this.

The bigger problem is the auto-tracking block after OrderStatus becomes 12. It jumps to the next loop iteration with `continue` when LoadOrderAutoTrack returns null, when there is no CHECK_IN entry, or when AutoAdd is null or false. Those `continue`s skip the rest of the loop body, including the later check on reSku.Status and re.Status that resets ScanCount and TypeMode. So a warehouse with no auto-tracking set up never gets its scan state cleared. I could move the reset above the tracking code. Instead I'll fold the guards into one condition: find the CHECK_IN rule only when trackingList is not null, and post to /tracking/add only when the rule exists and AutoAdd is true. That keeps the tracking call optional and lets control reach the reset every time. The request body stays as it is.

The success check also reads re.Status directly. In the "order has warehousing" branch, re is probably never assigned. I'll treat a null re as success so it depends only on reSku, and confirm where re is assigned before trusting that. Tests should cover these cases. An unknown SKU should add a row with 0 expected and 1 actual. A packing list whose match is not the last item should keep its ID. With no tracking config, or AutoAdd false, ScanCount should still reset to 0 and nothing should be posted to /tracking/add. With AutoAdd true, exactly one tracking post should be sent.